The view pages in the customer app name their view-model field and constructor parameter inconsistently. Some use a PascalCase field `ViewModel`, others an underscore-prefixed parameter `_viewModel`. SearchPage should follow one convention shared with its sibling pages, so the code reads uniformly and is easier to maintain.

SearchPage keeps its injected SearchViewModel in a private field named `ViewModel`, in PascalCase. That looks like a property, and it differs from pages such as LoginPage, which already use a camelCase `viewModel` field. The constructor assigns that field and the BindingContext in one chained statement. The search handler uses the field both to clear `SearchResults` when the parameter is empty and to await `SearchWhile` otherwise. Nothing is broken. The naming is simply inconsistent across pages.

I am renaming the field to `viewModel`, the same as the constructor parameter, and using `this.viewModel = viewModel` in the chained assignment so the field is clearly the target. I prefer this to keeping an underscore-prefixed parameter, which some sibling pages still use and which I am aligning as well. ProductPage gets the same field rename. Every reference in the search handler has to move to the new name, or the handler will still name `ViewModel`, a field that no longer exists. Behaviour should stay the same, so a test only needs to check that searching still fills or clears the results and that the page is still bound to the injected instance.